The FormViewerLayouts enum has a SingleColumn member that is only an alias with the same value as ColumnLayout. One value with two names confuses readers and callers. The alias should go, and everything that compares or assigns layout types should use ColumnLayout alone.

Today FormViewerLayouts declares ColumnLayout, SingleLine, and SingleColumn = ColumnLayout. The form viewer checks LayoutType == FormViewerLayouts.SingleColumn in three places. The first two are in the key handling that picks MoveWrapperToNewParent(-1) or MoveWrapperToNewParent(1) when it is not moving within the parent. The third is the sort routine, which also sorts each row's child wrappers. Because SingleColumn equals ColumnLayout, those checks already behave as ColumnLayout checks. The alias hides that, and it makes it look as though there are three layouts when there are only two.

I'm removing SingleColumn from the enum and switching these comparisons to ColumnLayout. Behaviour should not change, because the underlying value is the same. Keeping the alias, perhaps marked obsolete, is the other option the code suggests, but it keeps the ambiguity alive. Every other reference to SingleColumn in the project now fails to compile and needs the same rename, and so does anything that parses the name from configuration text. The "single column" comment above the per-row sort can stay as a description. A test should confirm that in ColumnLayout the move commands still reparent wrappers and that each row gets sorted.